The `GameYearDependence` enum is being brought in line with the codebase convention that the one-past-the-last sentinel is called `MAX`. Other enums (`Mixer`, `CarPartBrand`, `TransactionCategory`, the controller control types) are getting the same rename. The memory-card save code still loops up to the old sentinel name, so it will not compile once the rename lands. Save, reset, and load must keep covering every game-year dependence, just as they do now.

The memory-card code walks every `GameYearDependence` value in four places. One adds a node to both the AGNOSTIC and dependent chunk lists. Another resets save data per blob. Two more iterate blobs and dependences while building save data and while loading by save id. Each loop starts at `GameYearDependence.AGNOSTIC` and stops before the sentinel currently named `NUM_DEPS`. Now that the sentinel is renamed to `MAX`, each of these loops refers to a name that no longer exists.

The fix is to change the bound in all four loops to `GameYearDependence.MAX`. I'm keeping the strict less-than and the AGNOSTIC start, so the set of iterated values does not change. I could have kept `NUM_DEPS` as an alias alongside `MAX`, but that would undercut the point of having one convention. The other enums are being renamed outright, with no aliases. I also don't want to turn these into loops over `Enum.GetValues`, because that would pick up the sentinel itself and change behavior.

I still need to check that `MAX` keeps the same ordinal `NUM_DEPS` had, i.e. one past the last real dependence. If it doesn't, blob chunk lists and save ids would silently gain or lose an entry. Any other use of `NUM_DEPS` elsewhere, such as array sizes for per-blob chunk lists, needs the same rename. A test should save and reload data for both dependences and confirm that a reset clears both. That shows the loop count is unchanged.